The server connection misbehaves in several failure cases. Logging in to a car of a model the app doesn't know shows the "This system model is not supported" alert but leaves the connection open. A connect to an unreachable server throws and leaves things half set up, and the login command can stay stuck after such a failure. A message that arrives in two network reads is garbled. When the line drops and the re-login ends in a wrong code, the pings still try to send. The 20-second wait for the model can cut off a later login. Each failure should leave a clean state.

Today `ConnectAsync` awaits `_dataTranfer.ConnectAsync(serverAddress, 8082)` with no guard. If the server can't be reached, the exception goes up, but whatever the protocol set up before that call stays in place, so a second try starts from a dirty state. I'll catch any exception there, call `Disconnect()`, and rethrow, so the caller still sees the `SocketException`. The async-void `Execute` in the command helper sets `_isExecuting` and resets it only after a normal await. Once `_func` throws, the flag stays true and the button ignores every later tap. Resetting it in a `finally` fixes that. The exception still escapes to the synchronization context, and the doc comment has to say this now.

When the MODEL reply names a system the app doesn't support, the handler sets `UnknownSystem` on `_connectionTcs` and leaves the line up. It should call `Disconnect()` first, so that `ServerConnectionWasEstablished` is false once the alert shows.

The reader in the data-transfer class drains `DataAvailable` into one string and splits it on separators as soon as the string holds a "\n". It also checks nothing if the data has no newline yet. So a line cut across two reads is broken: its head can be passed on as a message of its own, and its tail is passed on later as another. I'll keep the text after the last "\n" in a buffer, put it in front of the next read, and pass on only the part up to that newline. The buffer has to be cleared on every fresh connect, or stale bytes from a dead socket would join the new stream. `Listen` runs from a `System.Timers.Timer`, which can fire again while an earlier tick is still reading. A lock around the body stops two ticks from using the buffer at the same time. I'll lock on `_readBuff`, since it is already a private readonly field.

The ping path calls `ReconnectAsync` when it finds the line down, then always sends "PING". If that re-login ends in WRONGCODE, there is no connection to send on, and the failure probably isn't an `IOException` or `SocketException`, so it escapes. I'll send only when `ServerConnectionWasEstablished` is true.

After CONNECT, the code schedules `CheckConnectionState` in 20 seconds. That check looks only at `_modelReceived` and `_wrongCodeReceived`. A check scheduled by an earlier login therefore fires during a later login that is still waiting for MODEL, and fails it. I could cancel the earlier delay, but that means keeping a token per login. It is simpler to capture the `_connectionTcs` at scheduling time and have the check return when it no longer matches the current one. The continuation also runs off the UI thread today, while the flags are set on it, so I'll give it `TaskScheduler.FromCurrentSynchronizationContext()`.

The tests should pin each case down. The UI scenario sets an unknown model, logs out, logs in, and expects the alert and no established connection. The protocol test first connects to an address nothing listens on and expects a `SocketException`, then connects for real. It waits for `listener.Pending()` before accepting. It writes one encrypted STATE line in two parts with a pause between them and expects the force flag. Next it closes the client, pings until a re-login arrives, answers WRONGCODE, and checks that stderr holds no "Exception". Last, it starts a third login and holds MODEL back until after the first login's 20-second mark, then expects `ConnectionSuccessfull`.